When the program hands off to another machine post or back to post.exe, it launches a path glued together from the application folder and a name. That string is never normalized, so the launch can misbehave. Every hand-off should start the program from a clean, absolute path.

Right now each hand-off builds a string and passes it straight to Shell, then calls End. In the lathe branch that string is My.Application.Info.DirectoryPath & "\" & LatheArray(a1) & ".exe". Pfile in the earlier loop is probably built the same way. Nothing cleans this text up. If the folder already ends in a separator, as a drive root does, the result gets a doubled backslash. Relative or odd segments would also pass through unchanged.

I could strip trailing separators from DirectoryPath or switch to Path.Combine, but that only helps where the string is assembled. Wrapping the argument to Shell in System.IO.Path.GetFullPath normalizes whatever reaches the launch, whichever branch built it. The same pattern has to be applied at every Shell call across the forms that start post.exe or a machine editor. GetFullPath can throw on illegal path characters, so names taken from LatheArray still need a look. A test should confirm that a root install folder produces a single-separator absolute path to the .exe.